In the alarm/diagnostic tests, opening a folder in the macro import file browser takes an extra hand-written reflection call after picking it. Each test that goes into the "Macro" folder repeats this, which is noisy and easy to forget. Picking a folder entry should open it by itself, just as picking a file entry already selects the file, so tests read like user actions.

The Pick helper today looks up the row in m_FileListView whose GetFileName matches the given name, focuses and selects it, and if GetItemType reports "File" it runs DoI_E_SelectFile. For any other item type it does nothing more. So when a test picks "Macro", the list only highlights the folder and never goes into it. Each caller then invokes m_FileListView_ItemActivate on the OBFileList by reflection, pulling the list out of Shown.ActivePanel through the "m_FileSrc" field. That same line appears in at least two tests.

I'll add an else branch to Pick that calls m_FileListView_ItemActivate on the list it already holds, passing null and EventArgs.Empty. Then I'll drop the copied reflection lines from the callers. Using the helper's own list instance keeps it the same object whose row was just selected, and callers no longer need to know the field name. Other tests that pick folders should be checked for their own copies of this activation, since a second activation might open a subfolder or fail. The existing import tests, such as the O9054 one that expects "M99\n" after DoImportMacro, will still show that picking the folder and then the file works.